In local business mode, the employee window opens a sign-in right after it first appears. If that startup sign-in is cancelled, ends with no user, or fails with an error, the window is supposed to go away. When the tray icon is active, this does not reliably happen: the close seems to be caught by the tray's close handling, which can leave the application running without a usable session. Abandoning or failing the startup sign-in should exit cleanly, without any prompt, and a failure should still show its error.

In the Shown handler for local mode, I await SwitchAccount. Then I call Close() directly in three cases: when signedInUser is still null, when an OperationCanceledException is caught, and when any other exception is caught (that case also calls CloseLoadCheck and then NoticeAppError). When employeeTray exists, I believe the tray lets the window close only through a confirmed exit. A bare Close() probably gets intercepted and turned into something other than an exit. That would explain the lingering window or tray icon with no one signed in.

Instead of adding a bypass flag to the tray's close handling, I'll route these startup closes through the tray's own exit path, employeeTray.Request(CloseChoice.Exit). The tray then stays the single place that decides how the window closes. Because no session exists yet, the exit confirmation should ask nothing, so the user sees no prompt. That claim rests on the tray's behaviour, and I still need to check the tray code to confirm it. A small helper will return that request's task when a tray exists and fall back to a plain Close() returning a completed task when employeeTray is null. All three call sites in the handler will await it. The manager branch that calls OpenAdmin stays as it is.

In the error path, NoticeAppError now runs after the awaited exit request instead of right after Close(). I need to confirm it still shows when the form is already closing. Tests should pin down three things. With a tray present, cancelling the startup sign-in ends the app with no prompt. A sign-in failure still closes the window and reports the error. Without a tray, the window closes as before.